Trigger zones in the scene-building code are each assembled by hand, with the same few lines copied around and the layer sometimes set and sometimes forgotten. This file's ground zone is one such copy. Every zone should be built the same way, so a zone can't silently end up on the wrong layer.

Right now `Zone` here calls `Make` and then adds a `BoxCollider` by hand. It marks the collider as a trigger, sets its centre 2 units up so it rests on the ground, and sizes it to width by 4 by 4. It never sets a layer, so the object stays on whatever `Make` gives it. Elsewhere the same pattern appears for checkpoints, camera zones, the exit and the wind zones, and those set "PlayerZone" explicitly. This one is the odd case. Its comment calls it a trigger zone, but it behaves as a player zone only by accident of the default layer.

I'm moving all of these onto the shared trigger-box builder, which takes the name, parent, position and size and probably defaults to the player-zone layer. This zone needs a raised centre, and the builder has no centre parameter. I'll set `center` on the returned `BoxCollider` after the call rather than widen the helper for one caller. I'll also rename the comment to "player zone". A test should check that the zone's collider is a trigger with centre (0, 2, 0) and size (width, 4, 4), and that its layer matches the other player zones. The default layer is worth confirming in the builder itself.